The fallback paths in the interop wrapper methods currently declare a temporary local only to return it right away. This makes the wrapper code noisier than it needs to be. I want the failure returns written directly, with the same values and the same behaviour as today.

Two methods in this wrapper class end the same way. One returns a handle and the other is get_Value. In each, the work sits in a try block, an exception goes to ExchangeHost.ReportException, and control then falls through to a final return. That return declares a local named result, sets it to default(nint) or 0L, and returns it on the next line. The variable has no purpose. It is never read anywhere else and adds nothing to the meaning, so the fix is to return the literal directly.

I leave the explanatory comments in place. They document that the zero handle is unusable and that 0 signals failure without any check on the month range. Behaviour stays exactly the same: the same default value after a reported exception, and the happy path is untouched. I could turn each method into an expression body or remove the comments, but that goes beyond tidying. The same pattern probably appears in sibling wrapper files, and they should get the same treatment. Existing tests that check the failure return value of 0 or a zero handle should still pass.